When the level view is scrolled, an ephemeral render plane that does not ask to be shifted is still handed an offset of zero. It cannot tell which part of the level is in view. Ephemeral planes should always receive the real view offset. Anything that reacts to scrolling through such a plane depends on it, probably including the tour step that waits for the view to be scrolled.

DrawPlane returns early unless RenderNow is set. Then, whenever a plane's ConsiderOffset is false, it zeroes OffsetX and OffsetY, and only after that does it branch on IsEphemeral. For picture planes that is correct, because the offset only shifts where the scaled picture lands. An ephemeral plane draws itself and is handed the offset directly, so zeroing it throws away the only view-position information it gets. I'll make the zeroing apply only when the plane neither considers the offset nor is ephemeral, and update the doc comment to say ephemeral planes are handed the offset.

The alternative is to flip ConsiderOffset on each affected ephemeral plane. That spreads the fix across planes and may change meaning wherever else that flag is read, so I'd rather keep the rule in this one place. The edge case is existing ephemeral planes with ConsiderOffset false that quietly relied on getting zero. I still need to check each of them, since they will now see non-zero values after scrolling. A test should scroll the view, render it, and assert that something driven by an ephemeral plane notices. For example, the tour's continue button should become enabled only after the scroll and draw.